A classic race cannot be ranked by time today. The check that says which ranking fits which race type refuses Time for a Classic race, so competitions made of classic races cannot get plain time rankings. Time ranking should be accepted for classic races, and the other race and ranking pairs should behave as before.

The compatibility check in Race returns true only for an explicit list of ranking type and race type pairs. That list includes ClassicSequence with TeamClassic and Points with Classic, Score and TeamClassic, but it has no pair with Time, so Time on a Classic race falls through as unsupported. The fix is one more pair, Time with Classic. I do not want to accept Time for every race type. The check is written as a whitelist, and a Score race is ranked on points, so time alone probably means little there. Relay and team races would need their own rules. Time on Score and TeamClassic should stay refused.

I also want IRace and the RaceType, RaceRankerType and RaceRankerGrouping enums declared next to Race, so the new tests can reach them through OLib. If they are declared somewhere else now, I have to drop that copy to avoid duplicate types. A test should check that Time with Classic is accepted, that Time with Score is still refused, and that Points with Classic is still accepted.